The act repository methods (add, bulk add, update, search) are cluttered with one-off locals. The row count from SaveChangesAsync is stored in a variable only to be converted to a bool on the next line, and a search result is serialized into a variable that is returned at once. The ACT id copied onto the log row also carries an explicit cast to long that adds nothing. I want this code tightened so it reads directly, with no change in behaviour: the same success flags, the same log rows, and the same serialized search output.

Each save path here adds or updates the act, awaits SaveChangesAsync, keeps the count in a local named x, and then sets isSuccess with Convert.ToBoolean(x). That means any nonzero row count is true. Then, on add and update, if the re-read act data is present, it maps it to an ACTlog, sets ACTID from _ACT.ACTID with a (long) cast, stamps the dates and a remark, and writes the log. The search method serializes _ACTSearchlist with SerializeObjectWithLoopHandling into serializemodel and returns it in a Tuple with TotalCount. None of these locals is read a second time, so each one only adds a line and a name to follow.

I plan to pass the awaited SaveChangesAsync straight into Convert.ToBoolean and to build the Tuple from the serialize call directly. Evaluation order does not change: the save still finishes before isSuccess is set and before the mapper and log code run. That matters because the log lookup needs the stored row and, on add, the generated ACTID. I also plan to drop the (long) cast on ACTID. It compiles without the cast only if _ACT.ACTID already converts implicitly to the log's field, which is probably true. If the source were nullable, the compiler would reject it, so a build settles the question. I am not making deeper changes, such as folding the log save into the first save. That would change what isSuccess reports and how the writes are grouped, and this task is about readability only.

Some other repository classes share the same int-result-then-convert pattern, so they should get the same treatment for consistency. Any tests only need to confirm that behaviour holds. Add and update still return true when rows are written and false when none are. The log row's ACTID equals the act's ID, with the "Add ACT" or "Update ACT" remark. The search still returns the loop-handled JSON together with TotalCount.